The tournament and league code names its competition model and helpers after "R22", an internal block number. We have `CompetitionR22`, an `R22` property on the league and tournament detail responses, and `R22Views` and `R22Labels` for the UI builders. The name says nothing about what these things hold, and it leaks into comments and into every consumer, including the standings sheet. Rename them to descriptive, domain-based names throughout, with no change in behaviour. Anyone reading the standings panel, the competition page or the league watchers should see what the data is, not an opaque block code.

The standings sheet holds a field `_r22` of type `CompetitionR22`. Load sets it from `res.Value.R22` on both the league and the tournament path, and only when the payload is non-null and `Known`. It is never cleared later. PaintBody checks `_r22` before the generic table. It swaps the title to the `r22comp.match.panel_title` text, then draws either `R22Views.LeagueTable` or `R22Views.BracketView` on tab 0, depending on `IsLeague`, and `R22Views.Rules` on tab 1. The presence tracker's predicate reads `_r22.MeBase.Joined` and `_r22.Running` lazily. The file-level comment and the member comments all talk about "R22 payloads" and "R22 views". None of this is wrong; the problem is purely naming. "R22" tells a reader nothing. Other files in the project already use it the same way: the competition page's `_c`, the league watcher's `d.R22` checks, and `R22Labels.Clock`.

I want to rename the type to `CompetitionDetail`, the response property to `Competition`, and the static helpers to `CompViews` and `CompLabels`. In this sheet, the field becomes `_competition`. I am choosing a full rename over a type alias or a wrapper property kept beside the old one. Keeping both names would leave the opaque one in place and double the surface. Since these are all internal to the project, one coordinated rename is cheap. "CompetitionDetail" fits next to the existing `LeagueDetail` and `TournamentDetail`, which carry it.

I have to watch that the rename does not catch things that are not the model. The localisation keys such as `r22comp.match.panel_title`, `r22comp.run.next_in` and `r22comp.run.next_now` are strings in the string tables. Renaming them would break lookups unless the tables change too, so I leave them alone. The doc line on the views class, "Block 22 — league tables…", can stay for now. The same goes for the legacy comment about "Rung 0 or R22.6" on the competition page, which refers to spec sections rather than the type.

The other places that must change together are the detail DTOs and their JSON mapping. If the property is bound by name during deserialisation, renaming `R22` to `Competition` could silently drop the payload, and every screen would fall back to the generic views. I need to check how those DTOs are parsed and keep the wire field name the same if it is mapped by name. Other uses go through the null-conditional and pattern forms, `d.Competition?.EntryOf` and `d.Competition is { League: { } board }`. Those only change their member name.

Behaviour must stay identical. That means the same Known gating, the same never-cleared field, the title that switches once and never switches back, and the same late-evaluated presence predicate. I only touch names and comments, so the control flow in Load and PaintBody stays the same.

For tests, I want to pin that a league response with a known competition payload still reaches the sheet and draws the league table. A tournament response should still draw the bracket, and a response without a known payload should still fall back to the generic table and rules. A deserialisation test on the league and tournament detail should confirm the `Competition` property is populated from the same JSON as before. That is the one spot where a rename could regress quietly.